The control-command tests cover crafting only: one crafts rope from stones on the master, and one checks that a command failing on the master is reported. Nothing yet checks that equipping an item through the command path works. We need a test in which a player equips one hat on the head and then equips a second hat. The second hat should end up on the head, and the first should go back into the inventory. Without this test, a regression in how equip commands are applied on the master, or in how a displaced item is returned, would go unnoticed.

Today the test class builds item definitions with a helper, ItemDefinition(id, name, maxStack). It wraps a single MaxStackCount element inside a ylands.ItemPrototype facet. LoadCraftingDefinitions uses it to register a stone (102), a rope (103), the male player entity (3) and a recipe (1) that turns three stones into one rope. The two existing tests, the craft round trip and the failing-command case, both load that set. They start play, fire a command, push it to the master with SendToMaster, and tear everything down in EndPlay.

An equip test needs an item that can be worn. The item prototype for a hat must say which slot it goes in, and it probably also needs the passive-skill and passive-attribute lists that equipment carries. Whether those lists can be left out of the XML still needs a look at the deserializer. The safer route is to include them as empty entries (size 0), so loading never trips over a missing field. The helper can only emit MaxStackCount, so I have two options. I could add more parameters for each new field, or I could let the caller pass the raw inner XML of the ItemPrototype object. Typed parameters would keep growing with every new kind of item a test needs. Passing the fields as a string keeps the helper tiny and matches how the recipe is already written inline as raw XML. So ItemDefinition takes a string of item fields, and the stone and rope calls now spell out their MaxStackCount elements themselves.

I add the hat as a fourth definition, id 104, with a max stack of 1, EquipSlot HEAD and the two empty lists. I add it to the shared loader rather than a separate one, because starting play and loading definitions is the same ritual each time. An extra item in the crafting tests costs nothing. Since the loader is no longer about crafting, I rename it to LoadItemDefinitions and update its comment and both existing callers.

The test itself follows the pattern of the craft test. It calls StartPlay, looks up the hat through g.DB.GetItem(new AssetID(104)), and adds two hats separately with player.AddItem. The stack size of 1 matters here: the two hats must be distinct item instances I can tell apart by reference, not one stack of two. It then fires CmdEquip with the first hat and HEAD, sends to the master, fires again with the second hat, and sends again. The swap is the interesting edge case. Equipping into an empty slot is the easy path. Equipping into an occupied slot has to put the old item back, and it must not lose or duplicate it.

The assertions pin down both halves. Assert.Same checks that the head slot holds exactly the second instance, not merely some hat. Assert.Equal on player.Inventory.AllItems against an array containing only the first hat checks three things at once. The displaced hat came back, the equipped one left the inventory, and nothing else is there. That last point assumes a fresh player from StartPlay starts with an empty inventory, which the crafting test probably already relies on as well.

Cleanup stays in a finally block that calls EndPlay with the dispatcher and the definitions folder, so a failed assertion does not leak loaded definitions into other tests. While I'm in the failing-command test's finally block, EndPlay already follows the console-error restore and the unsubscribe there. Its ordering does not need to change.